Typing non-numeric text such as "abc" or "0.5x" into the transparency box crashes the decoration tool when the mouse leaves the box or the second handler runs. Invalid input should be quietly reset to "1", the same as empty or out-of-range values, so users don't lose their work.

Right now textBoxParency_MouseLeave, and a second handler further down with the same body, first replace empty text with "1". They then call Convert.ToSingle on the text and reset it to "1" if the value is above 1 or below 0. Convert.ToSingle throws a FormatException on anything that isn't a number, and the doc comment even admits this. So one stray character takes down the form from inside an event handler. Wrapping the call in try/catch would work, but float.TryParse says the intent more directly. It also lets the failed-parse case join the existing range check in one condition, so all bad input lands on "1".

Both handlers need the same fix, and the doc comment should say non-numeric text is reset too. Parsing stays culture-dependent, as Convert.ToSingle was. Whether a comma-decimal locale matters is worth checking later, but this fix doesn't change it. A test should check that "abc", "", "1.5" and "-0.1" all become "1", and that "0.5" stays as it is.